The network controller has no way to start a craft or to fetch a single item record from the server. Right now it can only break a craft in progress or finish one. Crafting screens need to start crafts: they first check that the ingredients and any required workbenches are available, then begin the craft. They also need to look up an item by its data id. The controller should keep the items that a craft changed so that callers can read them.

NetworkController wraps RatingSever commands behind small methods. BreakCraft clears ReadyToBreakCraft before it sends its command, and the finish method clears CraftItemSkipped before sending CmdFinishCraft. The state fields are already in place: ReadyToStartCraft, CraftedItem, ItemCrafted and ItemDataId. Nothing in the controller starts a craft or asks for one item's data, so callers would have to build CmdDoCraft and CmdGetItemData themselves. I want to add DoCraft(craftId, count) in the same style. It clears ReadyToStartCraft, sends CmdVerifyCraftIngridients with EnableWorkbenches, and then sends CmdDoCraft. I also want GetItemData(itemDataId) to send CmdGetItemData. I am sending verify before do-craft, rather than in a single call, because the server should check ingredients and workbenches first. This relies on the commands being handled in the order they are sent, which I still need to confirm in RatingSever.

I will also add a ChangedCraftItems list of ItemData, which needs the GameItems namespace. I am initialising it to an empty list so readers never get null. The command replies probably fill this list, along with ReadyToStartCraft, so I need to check each reply handler for CmdDoCraft and CmdGetItemData. A test against the local server should give a person the ingredients, call DoCraft, and then wait until ReadyToStartCraft is set. It should also check that the reply to the command GetItemData sends holds the expected item.